The HUD's hint button does nothing useful today. The automatic solver can only be started from code, so players have no way to spend a clue on it. Pressing hint should open the solver's panel, whose button uses a clue and starts the automatic help.

Right now AutoSolverUI is a static helper. It reports the infinite clue pack's status and decrements RemainingClues, but no panel is behind UIGameDesc.Menu.AUTO_SOLVER, so nothing on screen reaches the solver. I am making the class a GameUI so the menu can be bound to it. Its use button pops the panel, consumes a clue through the existing ConsumeClue, and calls AutoSolve on the current game mode cast to ABC_InGame_GameMode. I keep the static members as they are so existing callers still work.

Popping first matters. The panel has to be gone before the solver starts, and AutoSolve returns early when the gauge is not full. MainHUD also has to disable the hint button while help runs, through ManageAutoSolveActivation and a new hintButton field. The test should click through hint, then the panel's button. At half gauge it should see the panel close with help still idle. At a full gauge it should see help running, the hint button disabled and then re-enabled, and the step completed.